The doc comment on the Voltage property of SensorDataInternal is garbled. It says byte 255 gives "3500 instead of 3500". The comment should state clearly how the long and short payload forms differ at the end points, so readers can trust it against the formula.

Voltage reads byte 4. For payloads longer than 11 bytes it computes 2000 + this[4] * 1500 / 255. Otherwise it computes 2500 + this[4] * 1000 / 255. The result then goes through ToDecimal(3). At byte 0 the long form gives 2000 and the short form 2500. At byte 255 both give 3500, because 2000 + 1500 and 2500 + 1000 both come to 3500. The current summary says this in a contradictory way ("3500 instead of 3500") and calls the shared end point a coincidence. That muddles the real point, which is that the base differs and the top stays the same.

The formula is correct, so I am only rewriting the comment, not touching the code. The comment should say that byte 0 gives 2000 instead of 2500, and that byte 255 gives 3500 in both forms. A test could pin down exactly those end points for payloads of 11 and 12 bytes. The EnumTranslator doc comment is getting the same kind of wording cleanup alongside this one.